The archer prefabs are built inconsistently. Every shooter gets both an "arrowRelease" and an "sp2Release" locator, whether or not its class ever fires from the second one, so some prefabs carry a locator nothing uses. The allied archer is built as an enemy and then retagged and relayered by hand, instead of going through the same path as the other allies. Each archer should carry only the locators its class actually fires from, and every ally should be built the same way. The header comment should also make clear that ranged characters, and not only melee ones, get a forward "BaseAttackRange".

Today `Shooter<T>` always passes "arrowRelease" and "sp2Release" to `Enemy<T>`, then creates an `Arrow` for every name in its `arrows` params array. Its doc comment says the first of these is also the archer's attack1. The `sp2Release` locator is hard-coded for every shooter, so a plain archer gets a second release point its class never reads. Separately, `AlliesArcher` calls `Enemy<alliesArcherAI>` with "arrowRelease" as a locator and then sets the "allies" tag and layer itself. That duplicates what `Ally<T>` does, because `Ally<T>` has no way to take locators.

My plan is to give `Ally<T>` a `params string[] locators` and forward it to `Enemy<T>`, so `AlliesArcher` can call `Ally<alliesArcherAI>("alliesArcher", "", "arrowRelease")` and drop its manual tagging. For `Shooter<T>` I'll reverse the roles of the parameters. It takes exactly one arrow, and the trailing params become extra locators, always led by "arrowRelease". A shooter that really fires from `sp2Release` has to name it, and one that doesn't won't get it. I could keep the multi-arrow params and add a flag for `sp2Release`, but naming the locators matches how `Enemy<T>` and now `Ally<T>` already read. Concatenating with `new[] { "arrowRelease" }` needs `System.Linq`. `SpriteFactory` looks unused here, so I'll drop that import.

The risk is in the call sites. Any current `Shooter` caller that passes more than one arrow name would have its extra names treated as locators without any compile error, since both are strings. I need to review every call and move a second arrow into its own `Arrow(g, ...)` call. I also have to add "sp2Release" explicitly wherever the class does read it. Whether any caller passes several arrows still needs a look.

A test should check three things. The allied archer prefab should have the "allies" tag and layer and an `arrowRelease` child. Each shooter prefab should have `sp2Release` only when its class uses it. Each shooter should still get its single arrow template, kept inactive.